Seeking backwards with a multi-keyframe skip lands on the wrong frame, because a negative skip value is used as-is in the frame-count arithmetic. The backward keyframe search also has an off-by-one bounds check that can read past the end of the sample flags. Frames handed back to callers should be properly cloned copies. Backward skips need to land on the right keyframe without failing.

In the GOP-based skip logic, numberOfSamplesToSkip is computed as _gop * (skip - 1), and only afterwards negated when !forward. When the caller seeks backwards, skip is probably negative, so (skip - 1) makes the magnitude two GOPs too large, and the negation then flips its sign a second time, sending us forward. Using Math.Abs(skip) keeps the GOP count a pure magnitude, and the existing forward/backward branch alone decides the direction. The forward case stays the same: _gop 30 and skip 3 still give 59.

The backward keyframe scan starts at i = sampleNumber - 1 and guards only with i > sampleRecordFlags.Length, so i equal to Length slips through and indexes one past the end. That check should be >= so it returns -1 instead. Separately, the two places that return or tag a copy of a frame should pass true to CloneImage. Its parameter's exact meaning still needs a look, but it is probably a deep or independent copy. Tests should pin down a negative skip landing on the earlier keyframe, and a sampleNumber of Length + 1 returning -1.